The comments in this page's runtime field-binding method mislead readers. They say the named fields stay null until the method runs and that handlers must not touch them before it, and they leave open where the escape button's click handler is wired. Both should state what actually happens.

__InitComponentRuntime binds the page to its XAML and fills each named field through FindByName, ending with Btn_ESC. Its summary suggests this method is what brings the fields to life, so nothing may use them first. As far as I can tell, nothing calls it. The fields are filled by the InitializeComponent that is generated from the XAML, and this method only repeats that work. I still need a project-wide search for callers to confirm this. The warning about null fields then describes a sequence that never happens, and I want the comment to say plainly that the method mirrors InitializeComponent and is unused.

The Btn_ESC comment says its handler is wired "in the XAML or elsewhere in the class". I should check that the XAML carries the Clicked attribute and that no code subscribes to it. If so, I can name the XAML alone. I could instead delete the unused method or start calling it, but that changes behaviour and the method's odd name makes its purpose unclear. Correcting the text is the smaller, safer step. Nothing here needs a test beyond the build still passing.